In the order-saving validation routine, the local string that gathers validation messages is called `str22`. The name says nothing about what it holds, so anyone reading or maintaining the checks has to trace every use to see that it builds the warning text shown to the user. Please give this accumulator a meaningful name throughout the method so the validation flow reads clearly. Behaviour must not change: the same messages, shown in the same order and under the same conditions, must still block saving when any check fails.

The method declares `str22` as an empty string next to the other accumulators: `allNumNull`, `allTotalNull`, `allPostNull` and `allDiscountNull`. It is used in two places. In the early header check, it gets the "以下字段不能为空，请检查：" prefix plus the list of required fields (店铺、交易编号、发货模式、需要发票). It is then shown through `DevTips.ShowMsg` as an AttentionMsg, and the method returns false. Later, after the row loop, it collects one sentence for each failing group. These cover a negative `TotalAmount`, empty quantities, empty amounts, empty postage, and rows missing both discount fields. If the result is non-empty, it is shown once and the method returns false, so a single dialog lists every problem.

The name is the whole issue. `str22` looks like a leftover numbered temporary and hides the variable's role. The other accumulators already have descriptive names, so this one stands out. I'll call it `checkMsg`, because it is the message produced by the checks. I prefer a pure rename over restructuring, for example moving to a StringBuilder or a list of messages joined at the end. Those would touch behaviour-adjacent code and string formatting with no real gain for five concatenations. The explanatory comment above the concatenation block stays valid as written.

I need to catch every occurrence inside the method: the declaration, the two appends in the header check and its ShowMsg call, the five conditional appends, the emptiness test and the final ShowMsg call. Any occurrence I miss would not compile, so the compiler is my safety net. Because the variable is local, nothing outside the method depends on the name, and no other file needs changes. I should still confirm that no other local in the method is already named `checkMsg`, because that would cause a conflict.

Testing should only confirm that nothing changed. Leaving each of the four required header fields empty should produce the same prefixed message and return false. On the row side, combining several failures should yield one dialog with the sentences in their existing order. A fully valid order should get past this block without showing any message.